In the castle war alarm setting code, the two PlayerPrefs keys are held in locals named `key` and `key2`. It is hard to tell which one stores the alarm-off flag and which one stores the soldier count. Give them names that make each key's purpose clear, and leave behaviour exactly as it is.

The method formats two strings with `m_sbTemp` for a castle id `cid`. The first comes from `KEY_FORMAT_CASTLE` and is the alarm flag. The second comes from `KEY_FORMAT_CASTLE_SOL_NUM` and probably holds a soldier count. When `isAlarmOn` is true, both entries are deleted from PlayerPrefs. Otherwise only the first is set to 1. Because the locals are called `key` and `key2`, a reader has to trace back to the format constants to see that only the alarm key is written in the else branch. That asymmetry looks like a mistake unless the names make it obvious.

I'll rename them `alarmKey` and `solNumKey` to match the constants they come from. The formatting, the branch condition, and the calls stay the same, so nothing else needs to change. The other methods that build these keys probably deserve a look for consistent naming, but they don't have to change now. No new test is needed, though existing tests that check which PlayerPrefs keys are set or deleted for each `isAlarmOn` value should still pass.